Code that registers an element in a template group or context uses different names for the same "this entry may be replaced later" flag, such as isPrimary and overrideExisting. The naming should be one consistent, self-explanatory term everywhere, so callers understand the flag's actual effect.

In the cover template setup, the first group registers fLinkCoverBlockInfoAccessor under IBlockInfoAccessor with isPrimary: true, and under IFLinkCoverBlockInfoAccessor with no flag. Elsewhere, ContextElement.CreateContextElement takes the same idea as isPrimary in one caller and overrideExisting in another. "Primary" suggests precedence, but what the flag governs is whether a later registration of the IBlockInfoAccessor type may replace this one. The FOB code template path relies on exactly that when it installs its own accessor. So I am settling on overwritable as the single name and keeping true at every call site, which should leave behaviour unchanged.

Because named arguments break at compile time once the parameter is renamed, every caller of SetElement and CreateContextElement that names the flag has to move together. A project-wide build will catch stragglers. The comment above the call still says "primary block info", so it probably needs a wording check. A test should pin down that an element registered with overwritable: true can be replaced by a later registration of the same type, and that the second registration under IFLinkCoverBlockInfoAccessor still resolves.